The statistics views turn metric values into imperial units by multiplying with the literal factors 10.7639 (m² to ft²) and 2.20462 (kg to lb). These literals are written out again at every conversion point across the views. A mistyped copy would go unnoticed, and changing a factor means hunting through every view for it. We want each conversion factor to live in one named place next to the other unit-of-measure definitions, and every conversion to use that. What users see should not change: the same numbers, the same rounding and the same " ft²" and " lb" suffixes.

In this view, every imperial branch does its own arithmetic with a bare literal. Surface totals, per-intervention averages and per-user cells all multiply metres by 10.7639 and then round. The rounding differs by place: whole units for the commercial card total, one decimal for tmpa and tmpb totals, and two decimals for averages and user cells. The CO2 estimate and CO2 produced values divide grams by 1000 to get kilograms. When settings.unitaDiMisura is false, they then multiply by 2.20462 to get pounds. The same factors also appear in at least one other view, which has a surface carousel cell and a CO2 cell.

Nothing is wrong with the numbers themselves. The problem is that the factors are duplicated. There are more than a dozen occurrences of 10.7639 in this one view, and a single slip would make one card disagree with its neighbours. The factors belong beside the unit-of-measure enum in Constants. I'll expose them as Constants.EnumUnitaDiMisura.SqFeet and Constants.EnumUnitaDiMisura.Libbre, keeping them under the existing EnumUnitaDiMisura grouping so the naming matches the setting it serves.

I could add helper methods that convert and format in one call. But the call sites round to different precisions, and some format an averageSurface that was computed earlier rather than recomputing it. A single formatter would either need several parameters or would quietly change precision. Swapping only the factor keeps each line's rounding exactly as it is. That includes the commented case where the imperial tmpa total keeps one decimal while the commercial card rounds to whole units. The constants must be double-typed with the same values, 10.7639 and 2.20462. Otherwise results change at the last rounded digit, or the operand types shift. They are probably const or static readonly doubles on a static class nested in Constants, which still needs a look.

The edge cases stay as they are. The double.IsInfinity and double.IsNaN guards around averageSurface and the userSurface and userSurfaceDisinfection entries still return "-". A zero numIntTot still produces Infinity or NaN, which those guards catch. The stray double semicolon after the tmpaa.Valore assignment in the disinfection block is harmless, and I'll leave it. The tmpa.Valore1 expression recomputes the average instead of reusing averageSurface. It keeps that form and only gets the named factor.

Other places need the same treatment. The other view's customCellArea and customCellCO lines should switch to the new constants too. Their comments mention 2.20462 and a 100 m² example, and those remain accurate since the values do not change. After that, I should search the project for any remaining 10.7639 or 2.20462 literals, and for the inverse divisions, if any exist. Otherwise the duplication just moves.

A test should pin the constants to 10.7639 and 2.20462. It should also check formatted outputs against the examples already written in comments. For 100 m², the rounded ft² value is 1076. For CoefficienteCO2 400 with consumoSuperficie 3, the value is 2.646 lb when rounded to three places. A NaN or infinite surface should still render as "-". A check that the one-decimal and two-decimal card values keep their precision would guard against later refactors merging them.